The HTML cue overlay never shows the configured background colour. Setting the background mode to a solid colour in the settings has no effect, and the page stays transparent. Users who want an opaque backdrop in OBS, vMix or Resolume Browser Sources cannot get one. Choosing the colour mode should apply the configured BackgroundColor, and every other mode should keep rendering transparent.

When the overlay is rendered, `CueStateHttpServer` works out the `{{BG}}` token from `_settings.Settings.CueState.Html`. It uses `BackgroundColor` only when `BackgroundMode` equals "solid", ignoring case, and otherwise returns "transparent". The value the settings side uses for colour mode is "color", so that comparison probably never matches, and the overlay is always transparent. I will change the comparison string to "color". I am keeping the existing case-insensitive `string.Equals` check and the transparent fallback for any other value, since transparency is the useful default for keying-free compositing. I also need to fix the summary comment on `OverlayTemplate` and the inline comment so they say "color" too. I still need to check whether any stored configs use "solid"; if so, a migration or accepting both values is worth considering.

A test should render the overlay with mode "color" and confirm the configured colour lands in `{{BG}}`. It should also check that "Color" in a different case behaves the same, and that an unknown or empty mode gives "transparent". Separately, `HttpApiService` should set `displayTimeSeconds` from `DisplayTime` rather than `Elapsed`, so it matches the formatted `displayTime` beside it.